The keyword settings dialog refuses to save when a filled keyword row has no send port selected. It does this even when per-keyword send ports are turned off and the row's port is never used. Users should be able to save rows without choosing a port in that case.

Right now the save loop over the 64 keyword rows rejects any row whose Command and Keyword are both non-empty and whose FromKeywordSendPort is 0. Combo index 0 means "none". On rejection it shows "送信ポートN を指定してください" and returns. The check ignores whether FromKeywordSendPortEnable is on. When it is off, the per-row port is never read, so a user who only wants keywords mapped to commands is forced to pick a meaningless port. The fix is to gate the existing condition on Keywords_cache.FromKeywordSendPortEnable rather than drop the check. Dropping it would let an enabled configuration save a row with no port.

Tests need to cover both cases. The basic save test should store a row with port 0 and persist FromKeywordSendPort as 0. It should also close the dialog if it stays open. The "row without port" case should tick checkBoxFromKeywordSendPortEnable first so the error still appears.